Every call to the IPPanel gateway sends the Authorization header with no space between "AccessKey" and the token, so the gateway probably rejects it. Sending a message, fetching message details and checking credit all need a correctly formed header.

In the message service, both SendMessageAsync's post to /v1/messages and the details lookup build the Authorization header by concatenating "AccessKey" directly with the token. That produces "AccessKeyabc…" rather than the scheme, a space, then the key. The gateway most likely cannot parse it as an AccessKey credential. The credit service has the same concatenation, so I have to fix that call too. Otherwise sending could work while the credit check still fails.

The smallest fix is to put the space into the literal at each call site. A shared helper could build the header in one place, and that may be worth doing later, but three spots are easy to correct directly. A test should pin down the exact header value sent, "AccessKey " followed by the token. Along the way, the details task formats times with hh, which drops the afternoon hour. It should use HH, and a test should check that 13:05 comes out as "13:05:00".